The static fields in GameConst carry redundant float casts, such as casting the float literal 2f to float or casting Screen.width before it is multiplied by 0.5f. This noise makes the constants harder to read. Clean them up so that every value and its behaviour stay exactly the same.

Right now OrthographicMinSize and OrthographicMaxSize cast the float literals 2f and 12f to float, which does nothing. HalfScreenSize casts Screen.width and Screen.height to float before multiplying each by 0.5f. That cast is also unneeded, because multiplying an int by a float literal already promotes the int to float in C#. The result is the same either way: half of each screen dimension as a float, z set to 0. The comment stays true, since the value is still computed once when the class is first used and later resizes are not picked up.

This is only about readability. I am not touching the one-time computation of HalfScreenSize, since that is a separate decision. Other files may have the same redundant casts, and they probably need the same sweep. A test only has to confirm the values are unchanged: 2, 12, and half of Screen.width and Screen.height, including for odd widths, where the result stays fractional rather than being truncated.